When a sort gets extra criteria, every column is compared in the sort's own fixed direction, so an ascending sort with an added descending column still orders that column ascending. Each criterion should keep the direction it was given, including how nulls order against values, so that mixed-direction multi-column sorts come out right.

Right now Compare walks the row's columns in order. A null sorts below a non-null, and the first non-zero CompareTo result decides the order, always ascending. The companion descending sort does the reverse: it flips the null cases and compares y to x. The trouble is that direction belongs to the whole class rather than to each criterion. Once criteria are added with their own direction, a column added as descending to an ascending sort is still ordered ascending. The sibling sorter has the mirror-image bug.

I'll read a per-column bool array from GetSortOrder once per Compare call, not once per column. Then, using order[i], I'll pick the sign of the null-versus-value returns and of the CompareTo result. True means ascending, which keeps the current behavior when every entry is true. Both sorters need the same treatment. It would be cleaner to collapse them into one class, but I'm keeping each class's own comparison form for now.

The ternaries index order[i] for every column, so GetSortOrder has to return at least one entry per row column. I still need to check how the rows are built to confirm that. Both-null columns are still skipped. A test should sort mixed-direction criteria with nulls in each column and check the ordering in both sorters.